In the EPGU technical estimation statements window ("Заявления на выдачу экспертного заключения"), a user can set a statement to the refusal status (code 44) through "Изменить статус" without filling in a note. Regions that have the refusal-note region option (code 187) set to "1" need a reason recorded for every refusal. With that option on, a refusal without a note should be blocked with a message saying the 'Отказ' status note is not filled in, and nothing should be saved.

Today the "Изменить статус" dialog lets the user pick a status in a DataLookUpEdit and confirm with OK on the EditFormButtonsControl. The refusal status, code 44, probably goes through the same save path as every other status, so no note is required. The rule has to be conditional: only regions with option 187 set to "1" want a note, and with "0" things should stay as they are. So the check belongs at the OK step of the status dialog, probably where the selected status and its note are already in hand. It should read the option through RegionOptionDAO, stop the save, and show a message containing "Не заполнено примечание статуса 'Отказ'". Putting the check only in the UI is simplest for the user. Whether the save path also needs its own guard still needs a look.

The test should pin down both parts. Within the test it switches option 187 on, then opens the form from the menu and selects statement "2-0101-081". It picks status 44 from the lookup's data source and presses OK with no note. It then asserts the warning box text and checks, through EPGUStatementStatusDAO.GetByPguId, that the stored StatusCode is not 44. A null record must also pass. A small SetOption helper writes the option value through a UnitOfWork. The test resets the option to "0" in a finally block, so other tests that rely on the default still see it.